In the bracket-removal handler of the filter designer, the two filters at either end of the checked range are held in variables named `f` and `f2`. Those names don't say which filter supplies the opening bracket and which supplies the closing one, so the logic is harder to read and review. Please rename them to say what they are, with no change in behaviour.

The handler looks up the `FilterGroup` by `txtGroupName.Text`. It takes the filter indexed by the tooltip of the first checked node and the filter indexed by the tooltip of the node at `iChecked - 1`. When the first one's `BeforeSign` contains "(" and the last one's `AfterSign` contains ")", it drops the first character of `BeforeSign` and the last character of `AfterSign`, then calls `BindTree`. The comments already speak of "both ends" and "first character"/"last", but the names `f` and `f2` hide that link. I'll rename them `firstFilter` and `lastFilter` so the code says the same thing the comments do.

This is purely a local rename inside the method. The reused `iIndex` variable, the `Substring` arithmetic, the condition and the `BindTree` call all stay exactly as they are. No other code refers to these locals, so nothing else needs touching. There's no new behaviour to test. A check that removing one level turns "((" into "(" and "))" into ")" should still pass unchanged.